The daily report output routine carries some small readability problems. The per-user list is created empty and then thrown away at once. The colour-mapping loop uses the vague names `data` and `data2`. The return value of `OutPutData` is stored in `result` and never read. Clean these up so the code is easier to follow, with no change to behaviour.

In the loop over `users`, `dailyDatas` is first set to a new empty `List<日報データテーブルTableDataSetType>` and then replaced straight away by the result of `DailyReportDataInfo.GetDatasBy`. The empty list is never used. I'll declare the variable and assign it in one statement. The value stored in `dictionaryDatas` is the same either way. In the colour-mapping block, `data` holds the `色マスターTableDataSetType` from `dicCommon` and `data2` holds the `工程マスターTableDataSetType` from `works`. Renaming them to `color` and `work` makes the `色ID` comparison and the `dictionaryColor.Add(work.工程ID, color)` call read as what they are. The loop bounds and the condition stay the same. I keep the indexed `for` loop and don't switch to `foreach` or LINQ. That would be a larger rewrite than a rename, and I want this step to be a pure rename.

`bool result = excelOutPut.OutPutData();` stores a value that nothing reads. I'll call `OutPutData()` for its side effect and drop the variable. I'm not adding handling for a false result here, because that would change behaviour. Whether a false return ought to be reported is a separate question worth a look later. Nothing else has to change with this. A test only needs to confirm that the same Excel output and colour mapping come out for the same input.